Nothing in the stage tests checks what happens when the witch catches Gretel. The player should lose the level: both characters go into their catch state, the loss is announced, Gretel then ends in her lose state, and the puzzle game moves to its Lose state. Please add a test for that. While in this file, tidy the scene setup. Every test spells out the same arrow stock, and the character's animation clips are built in one place and then unpacked again in another. Stage setup should be quick to read and should give one standard stock.

`MakeStage` has two overloads today. One takes a `params int[] stock` and the other takes `bool keepArrows` plus the stock. Every caller passes exactly 1, 1, 1, 2, 1, and the retry test is the only one that sets keepArrows to true. The stock is never varied, so it is only noise at each call site. I'll collapse this into a single `MakeStage(bool keepArrows = false)` that always gives `m_numPieceCount = { 1, 1, 1, 2, 1 }`. The doc comment will say this means up, down, left 1, right 2, jump 1. It will also keep the note that, unless keepArrows is set, the trash is pressed first so the board starts empty. The retry test becomes `MakeStage(true)` and its assertion on the Right count still holds.

The character setup does work twice. `Clips()` walks the fields of `PuzzlePlayer.MyAnimClip` and puts a clip, or a one-element array, into each slot. The character loop then walks the same fields again, reads each value back, and uses `as AnimationClip[] ?? new[] { (AnimationClip)clip }` to recover the clips for the `Animation` component. I'll fold this into one pass. For each field I make `Clip(f.Name)`, add it to the `Animation` under its name, and set the field to the clip or to a single-clip array depending on `FieldType`. The result is the same: every slot is filled and every clip is on the model. The cast juggling and the separate helper both go away.

The drawn-stroke test calls `EngineLoop.Frame()` right after `MakeStage`, and no other test does. It is probably a leftover. I'll drop it, but I'll confirm the first `Finger(TouchPhase.Began, …)` still lands on a board that is ready. If it doesn't, that frame belongs inside `MakeStage` so that every test gets it.

For the new test, I'll set up Gretel at the origin and the witch one `Grid` away along x. The witch gets a child "Claws" with an `EnemyAtkCollider` and a trigger `BoxCollider`. I'll run two frames and broadcast "GamePlayGo" as the other tests do. Then I'll deliver the contact with `SendMessage("OnTriggerEnter", player.collider)` instead of waiting on physics, which keeps the test deterministic.

The assertions should pin down three things. Right after the touch, both `m_debugState` values read "CATCH" and `m_heard` contains "OnPlayerLose:". After ten more frames, Gretel has moved on to "LOSE" while the witch stays in "CATCH". Finally, `m_game.GetCurrState()` is `PuzzleGameD.GameState.Lose`. Checking that the witch does not leave CATCH matters, because a regression there would have her walk on after the loss.

One edge case I need to watch: the trigger fires on whatever collider is passed, so the enemy side has to tell Gretel apart by her tag or component. Passing the player's own collider exercises exactly that path. The other stage tests only need their `MakeStage` calls updated. Their expectations, such as the 5 × 400 used-piece score, depend on the same stock as before and stay valid.